In the operator view, the row of task buttons (Start, Stop, the custom action and Done) sits against the right edge of the top panel. There it competes for space with the prompt and countdown labels, so it can crowd or clip them. The buttons should sit in their own full-width row so both the labels and every button stay visible.

Right now the FlowLayoutPanel `buttons` is docked right, auto-sized and set not to wrap. It therefore takes whatever width its four buttons need and leaves the rest of `operatorTop`, which is only 60 high, to `labelOperatorPrompt` and `countdownLabelOperator`. With long prompt text or a narrow window, the labels and the button strip fight over the same horizontal band. I want the buttons in their own band, so I'm docking the panel to the top with a fixed height of 32 and dropping AutoSize. I'm also leaving WrapContents at its default, so a narrow window wraps the buttons rather than cutting them off. To fit the labels above the buttons, I'm raising `operatorTop` to 100.

Docking order matters. `buttons` is added last, so its position relative to the labels depends on how those labels are docked. I still need to check that, and a wrapped second row would spill past 32. A test or manual check should confirm that all four buttons are visible and that the prompt isn't overlapped at a small window width.